Field-set panels use a different name for each of two shared operations. One takes an incoming table instruction, and the others use opaque names such as BABAABBA344 or names like SendTable, Instruction and LoadReconciliationTable. The other loads one record by item ID, under names such as AAAAABBB1527, LoadRecord and LoadRecordWithItemID. Both operations should carry one clear name in every panel, so callers and readers can rely on a single consistent surface.

In this file, BABAABBA344 records load ticks for every instruction. It then switches on the kind in BAAAABBB5495 and stores the payload in the matching BBABAAAA302 slot. AAAAABBB1527 fills the lookup lists on the first call only, because it checks FilledAndLoadedOnce first, and its summary says it always returns true. Other panels have the same two methods under a mix of names, some opaque and some misleading. SendTable, for example, actually receives the table. This makes it hard to see that they form one contract.

I'll rename them to ReceiveTable and Load in every panel. The bodies and signatures stay as they are. Only the names change, so behaviour should stay the same. The risk is in callers: any dispatcher, interface or reflection lookup that uses the old names has to be updated, and I still need to check where these methods are invoked. A test should confirm that every panel exposes ReceiveTable and Load with the same signatures and still dispatches correctly.